GetData on the SQL connector has trouble with two kinds of structure. When a structure has no primary key columns, asking for a filtered page should return the rows and a correct TotalAvailableRecords; today it does not work. PostgreSQL array columns (such as TEXT[] or INT[]) mapped to list columns should come back as lists of their values. Both cases should work through the hub's GetData command and be covered by the hub tests on the README's example config, so that they do not break again unnoticed.

The count for paging is built in SqlQueryBuilder. It collects the primary key columns into a comma-separated string and cuts off the last ", " only when that string is not empty. It then always writes SELECT DISTINCT with that string. For a structure whose columns are all non-key, the string stays empty and the inner query reads "SELECT DISTINCT  FROM ...". That is not valid SQL on any provider, so a paged GetData on such a structure fails instead of returning TotalAvailableRecords. I want the DISTINCT to sit with the key list, so the keyed case keeps its current form. Without keys, the inner select should take the root table's star column list. The one alternative the code itself points to is DISTINCT over all columns, and I reject it. Without a key, GetData treats every joined row as a row of its own, so identical rows have to be counted too. Otherwise the total would disagree with what the pages return.

The second case is PostgreSQL arrays. A column with IsList set, read from a TEXT[] or INT[] field, has to reach the hub as a JSON array of strings or numbers. It must not arrive as some provider-specific object or string. The reading side of that lives in other files and still needs a careful look. The hub test is what pins the behaviour from the outside.

The hub fixture currently writes the example config unchanged, and its GetData helper hardcodes ConnectorDataStructureId 11. I give the helper an optional structureId defaulting to 11 so the existing tests stay as they are. In the fixture I edit the parsed config before writing it. On connector 2 (PostgreSQL) I clone the first structure as id 13, drop its last column, and set PrimaryKey false on every remaining column. I expect the last column is the nested child structure, so removing it probably keeps joins out of the count. I should confirm that against sql-config.json. I also add structure 14 over a new queue_tags table, created through psql with one row (1, {sales,voice}, {1,2}). Its tags column is Text with IsList and its levels column is Number with IsList. Arrays exist only on PostgreSQL, so this belongs to connector 2 alone.

On edge cases: without a primary key the row order is not guaranteed, so the keyless test compares sorted ids. The filter on col_3 greaterThan 7 over page 0 with size 10 should give ids 3, 4 and 5 with a total of 3. The total matters most, since that is the path that produced broken SQL. The empty-key branch has to build the same root-table reference the FROM clause uses, schema separator included, or schema-qualified configs would break. I also update the fixture's summary to mention structures 13 and 14.

The tests should pin down a ResultCode of 0 on both new structures. For 13 they should check the sorted ids and a TotalAvailableRecords of 3. For 14 they should check that the first row's second cell reads as the strings "sales" and "voice", and its third cell as the numbers 1 and 2. That confirms element types survive, not just the list shape.

Alongside this, the connector's GetData, GetFiles and UpsertDataTable should dispose their connections with await using. The upsert's update clause needs a MySQL/MariaDB form and a non-empty form for key-only tables. Those are covered by connector-level tests elsewhere, not by this hub fixture.